The character screen's tool column has no way to paint a figure yet. There is no section for picking a paint (skin tones, flesh, eyes, hair colours, cloths, leathers, furs, metals, bone), for choosing what a click reaches (everything, the body, or the limbs), or for widening the last stroke to every cell still wearing the paint it covered. Hair worn over the painted head also cannot be changed. A designer needs all of this in one place, and the hair choices should include a plain "as painted" option that leaves the head's paint alone.

The screen already has a way to draw one reach choice, `Aim`, and a comment heading for paint, but nothing fills that section of the tool column. What I am adding is the section itself, drawn from a `top` and a height `h`, and laid out within `ToolsW` less a margin. It starts with the reach row: the width is split into three buttons for `CharacterBrush.Reach.Everything`, `Body` and `Limbs`, with 6 between them.

The paints are a fixed static array of `MobMaterial` values rather than every enum member. A figure should only be painted with skin, hair, eye, cloth, leather, fur and a few metals and bone, so an explicit curated list is clearer than filtering the enum. Each swatch selects `_brush`, and the current brush is drawn lit. How many swatches fit in a row comes from the width and `SwatchPitch`, clamped with `Math.Max(1, …)` so a very narrow column still lays out one per row instead of dividing by zero. The grid's height is a rounded-up row count times the pitch.

Under the swatches is the one-step-back button. Its label names the material in `_lastTouched` in upper case, or says there is nothing to replace. It is enabled only when nothing is being asked (`_asking == null`), something was last touched, and there is a `Bench` design. I am wiring it to `ReplaceLast`, and I still need to check that it does what the label promises.

The hair part only makes sense when a design is open. It also needs about 92 units of room, so if `Bench` is null or the column would overflow `top + h`, the section returns early instead of drawing off the panel. The style row is a pair of arrows around a centred name. The arrows step through `Hairstyles.StyleChoices()` with `Hairstyles.Step`, which should wrap. An empty `HairStyle` shows "AS PAINTED"; any other style shows the name from `Hairstyles.Find`, or the raw key if the lookup fails. The colour row comes from `Hairstyles.ColourChoices`, and the lit entry comes from `ChoiceIndex` against `design.HairColour`. The empty choice has no material to parse, so I cannot hand it to `DrawSwatch`, because `Enum.Parse` would throw on it. Instead I draw a plain light square with a dash. It gets the same outline rules as the other swatches (thick white when lit, accent on hover, border otherwise) and is only clickable while nothing is being asked. All the other choices must be valid `MobMaterial` names.

I also need to confirm that `SetHairStyle`, `SetHairColour`, `DrawSwatch` and `ReplaceLast` exist with the signatures I am calling. I should check whether the hair lookups on `Hairstyles` are already there or still need writing. I also need the place that lays out the tool column to call this section with sensible bounds.

Tests should pin down a few things. Every non-empty hair colour choice should parse as a `MobMaterial`. Stepping the style both ways should wrap at the ends of the list. The hair section should be skipped when there is no design or too little height. The replace button should stay disabled with nothing last touched or while a question is pending. Drawing one frame at a cramped size should not throw.